The namePlate2 script is full of throwaway locals whose only job is to hold a value for one line before it goes into a Vector3 component. Examples are `float x = x2`, `int z = 0`, `int a = 0`, `float _x = ...` and the `wdc`/`wdc_N` values in the Swing coroutine. This makes a short movement-and-scale script hard to read and hard to change. I want these assignments tidied so each value goes straight into the component it sets. The name plate's positioning, slide-in and slide-out movement, hiding and swing animation must behave exactly as they do now.

The script sets transform components in a roundabout way. In the initial placement, the in-motion branch, the out-motion branch and the Swing coroutine, each step works the same way. First a local is computed: a copy of a field like x2 or y1, a literal like 0, an arithmetic expression, or a product like width*1.02f. Then the current localPosition or localScale is copied into a Vector3, one component is set from that local, and the vector is written back. The intermediate local never adds anything. Its name is usually meaningless (a, b, wdc_3, _x), so the reader has to trace it back up one line each time.

I plan to inline each of these values directly into the component assignment. I will keep the copy-modify-assign pattern on the Vector3 itself. That pattern is needed because localPosition and localScale return struct copies, so a component cannot be assigned through the property directly. I could also collapse each pair of x and y writes into a single vector update, or use a single new Vector3. That is tempting, but it would change the structure of several blocks. The task is narrower than that: remove the noise and keep every read and write of the transform in the same order. So each separate read of localPosition or localScale stays where it is.

The movement lines need the most care. In the in-motion branch, the new x is computed from this.transform.localPosition.x before the vector copy is taken. Inlined, the same property is read on the right-hand side after the copy, but it gives the same value, because nothing writes the transform between the two reads. Likewise the y step reads localPosition.y after the x write has been committed, and the old code read it at that same point too. So the timing relative to earlier writes is unchanged. The speedIn and speedOut factors, the Mathf.Abs distances, and the signs (plus for x and minus for y when moving in, minus for x when moving out) all carry over unchanged.

Type conversions are the other thing to check. The int locals (z, a, b) were implicitly widened to float when assigned to Vector3 components. Assigning the literal 0 directly performs the same conversion, so the results are identical. The width*1.0f and height*1.0f products in the last Swing step are redundant, but I will leave them as they are. They make the final step read like the earlier ones, and multiplying by 1.0f does not change the value. The comparison conditions such as !(localPosition.x <= x1) and !(localPosition.x > x2) are awkward, but they are not part of this cleanup and stay untouched. So do swingFlag handling and the WaitForSeconds(0.2f) delays.

No other code should need to change, since none of the removed locals were fields or visible outside their block. Nothing outside the file can have depended on them. The only risk is a typo swapping x1/x2 or y1/y2, or width/height, when inlining. I will compare each assignment against its old source value: the reach-x1 block snaps to x1/y1, and the reach-x2 block zeroes the scale and snaps to x2/y2.

To confirm nothing moved, a play-mode test should pin down the observable transform values. After initialisation the plate sits at (x2, y2). While moving in, it advances toward x1 and snaps to (x1, y1) once x passes x1. While moving out, it retreats until x is no longer greater than x2, then gets zero x/y scale and returns to (x2, y2). Swing should step the scale through 1.02/0.98, 1.04/0.96, 1.02/0.98 and finally 1.0/1.0 of the stored width and height, and clear swingFlag at the end.